The match-result saving and judge-group loading code uses local names that say the wrong thing. The drop-out side ("B" or "R") goes into a variable whose name is unclear and does not match the A_DROP_OUT_GUBUN parameter it feeds. The SQL that fills the referee1 and following columns from the referee table sits in a string named as if it were an overtime update. The group_gubun value read for the judge-group combo box is held in a variable called "card". Please give these values names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this method the drop-out handling sets p_DropOut_Team to "Y" for a withdrawal or "X" for a disqualification. It also sets p_DropOut_UdungI to "B" when the Chung checkbox is ticked or "R" when the Hong one is. It stays "" when neither is. Later the value is bound as the A_DROP_OUT_GUBUN input parameter. The name p_DropOut_UdungI is unclear and does not echo the column or parameter it feeds, while the value really is the drop-out gubun. I will rename it p_DropOut_Gubun everywhere it appears. That covers the declaration, the two branches of the first round path, the four branches of the second path, and the assignment to the parameter value.

The referee statement is the second misleading name. The string l_str_OvertimeUpdate updates tkdpmsersltm. For each seat it sets referee1, referee2, referee3 and so on to the short_name from tkdpmserefree with "(n)" appended, filtered by :p_judge and the active tour. It has nothing to do with overtime, and the comment above it already describes it as the referee fill. I will rename it l_str_RefereeUpdate and update the single place it is assigned to l_cmd.CommandText. The SQL text itself, BindByName = true and the parameters stay as they are.

The third is in the judge-group loader. It reads group_gubun with l_reader.GetString(0) into a variable named card, then builds the combo box item text as that value plus " GROUP". "group" fits, and a similar loader elsewhere in the project already reads the same column into a variable called group. That loader is getting its own cleanup of placeholder and item names in the same pass. So the rename keeps the two readers consistent.

I am keeping this to pure renames rather than also reworking logic the code hints at. One example is that GetString throws on a NULL group_gubun, which the comment describes. Another is that the referee subqueries raise an error when more than one row matches. Either would alter behaviour and deserves its own change and testing. Mixing it into a naming cleanup would make review harder. The comments describing that behaviour remain accurate after the rename, because nothing they describe is touched.

Because these are locals, no other code references them, so nothing outside this file needs adjusting for these three names. I still need to check there is no stray use I miss inside the file, such as another method reusing p_DropOut_UdungI. The compiler will catch any leftover reference to a removed name. The sibling renames in the other files are independent and do not touch these identifiers.

A test should pin down that output is identical before and after. For each checkbox combination, A_DROP_OUT_GUBUN should still receive "B", "R" or "" together with the same p_DropOut_Team and p_Win_Br_gubun values. The referee update should still run the same SQL with the same bound :p_judge, :p_stageNo and :p_gameNo. The judge-group combo box should still list each group_gubun followed by " GROUP" in reader order. Comparing the logged parameter values from Console.WriteLine across a save is a cheap way to confirm this.